The handler code that fills cells from link notes and commands is hard to read. Local variables carry names that say nothing about what they hold: a generic flag for "should this cell be written", single letters for a fetched value and for a build range, and num/num2/count in the average-rate routine, where "count" actually holds the average. A maintainer reading these switch blocks has to trace every variable to learn its role. I want the locals renamed to say what they mean, with no change at all to what gets written to any cell.

Several methods here share one shape. They loop over link models, skip those with an empty Note, and switch on the note code ("e60101", "e12", "e60207", "e901", "e902", "e903" and others). Each case sets a boolean named flag and a string named text. After the switch, if flag is true, the cell at linkModel.Position gets text, or an empty string when text is null. The boolean decides whether the cell is written at all, so "flag" hides the one thing a reader needs to know. In one method it starts at true and only the default branch clears it. In the BaoYan variant it comes straight from setting.TableNameAutoFill or setting.WorkNameAutoFill. Calling it fill makes each of these readings plain: "fill = setting.WorkNameAutoFill; if (fill) write".

The other names have the same problem. Two places fetch a value with GetLinkFirstValueFunc into c, and the nearby comment already explains the null case: null leaves the cell alone, an empty string clears it. Naming it value fits that comment. The random-fill path maps RandomFillingRangeType to a JianV41CommandHanlders.BuildRange in a local named b, which I'll call buildRange. The worst case is the pass-rate average. There num counts parsed cells, num2 is their sum, and the result of num2 / 100 / num goes into a variable named count, which reads as the opposite of what it holds. I'll use count, sum and average.

I'm keeping this to renames on purpose. The code also invites some behavioral tidying. Some default branches that set fill = false are only there to satisfy definite assignment, `command?.GetLinkFirstValueFunc.Invoke` still calls Invoke without a null check on the delegate, and the default case in the range switch throws after the random fill has already run. Changing any of those would mix a behavior change into a readability pass and make review harder. I want a change that can be checked by eye as a pure rename.

Edge cases don't move, and I should confirm each one still holds. A null text still becomes string.Empty through `text ?? string.Empty`. A null value from GetLinkFirstValueFunc still skips the write. In the average, only cells that parse as double add to the count, the early return on an empty or null positions list stays, and the division still only happens when count > 0, so there's no divide by zero. I need to be careful in the average method. The new name count already exists as the old variable that held the result, so I must rename the old count to average before I reuse count for the tally, or the method won't compile. The comment there mentions "count toward num", so I'll reword it to drop the stale name.

A related file reading summary rows has isFbgXs, which is true when sheet 0 is labelled 报验单. Renaming it to firstSheetIsBaoYan keeps the naming consistent across both files. Beyond that I just need the project to build, since these are all method locals and nothing outside refers to them.

For tests, the aim is to show that nothing changed. The average routine should store 0.9 for "95%" and "85%", ignore blank or non-numeric cells in both sum and count, and leave the target untouched for an empty list. For the note switches: e903 is written only when FillTableTitle is set, e902 is left alone when there's no BaoYan setting, and an unknown note never writes. For the link-value path, a null return keeps the old content and an empty string clears it.